The gem-upgrade test checks that a gem reaches level 3, but it looks for that level on the "BeforCardInfo" label in the select container. The check should read the level from the upgraded gem's own entry in the card list, shown as "Lv.3", so the test follows the player-visible result.

Today the assertion on dumps[2] looks for Lbl_Level = "3" under Content_UpGrade/Container_Select/BeforCardInfo. After one gem is fed the other three (3 x 50 experience, 150 gold), that label probably no longer shows the new level. It likely shows the before-state or whatever is currently selected, so it is not the right place to confirm the outcome. The card list under UISv_CardList/Panel/UIGrid renders each gem with its level formatted as "Lv.N". The surviving gem should be the first entry, Item1, and I expect it to read "Lv.3".

I am changing only the path and the expected text. The comment about level 3 (RefGem 1863, from 200) and the Lbl_CardAmount check stay as they are. I should confirm that the list ordering really puts the upgraded gem at Item1, so the test pins the right gem and not just whichever one comes first.